After the GTIS kernel is initialised, several of its services are missing or half-wired. The connection and network services are built before any metadata exists, so they get no metadata or system information to work with. The data, monitor, image and simulator services are never created at all. Callers who reach these services through the kernel end up with nothing usable. One initialisation call should leave the kernel fully usable: metadata loaded from the given paths, and every service built and connected to the metadata and connections it depends on.

The kernel's constructor first asks ECMServicesPreGTISFactory for the pre-GTIS instance. It then creates CommunicationServices and passes m_MetadataServices and m_systemInformationProvider to both Connections and NetworkServices. Nothing earlier in this method assigns those fields, so they are probably still null at that point. That leaves connections and network blind to the metadata. The method also never creates m_DataServices, m_MonitorServices, m_ImageServices or m_SimulatorServices, so those stay empty too.

The fix is mostly ordering. The metadata has to exist before anything that reads it, so I build ConfigMetadataProvider from configfilePath first. Next comes MetadataServices, from the database, the two resource folders, the config provider and the dynamic enum path. From its ParameterDefinitions, ArrayDefinitions and Provider I build the parameter metadata provider and the system metadata provider. Only then do I create communication, connections and network. I hold the concrete MetadataServices, Connections and DataServices in locals. The fields are probably typed by their interfaces, and I need members those interfaces likely don't expose: Provider, ParameterDefinitions, the writable DataServices on Connections, and ParameterFactory for the monitor.

There is a cycle: DataServices needs the connections, and Connections needs the data services. Constructor injection alone cannot satisfy both. So I create Connections first, then DataServices, then set connections.DataServices afterwards. This keeps the constructor signatures as they are. MonitorServices takes the data services, connections, connector, both metadata objects and the parameter factory. The image service is constructed from the ImageServicesPreGTIS45 namespace, and that choice deserves a second look. SimulatorServices takes the data services, the config provider and the connector. With the metadata built directly, the GTIS40 and GTIS45 metadata usings are no longer needed here, so I drop them. The same goes in the sibling kernel file, along with the GTIS40 connection using.

Alongside this, the pre-GTIS kernel builds its own metadata when a database path is given, then its data, monitor and image services. Both ECUDataService variants gain the parameter-property members the data interface expects. One edge case: the pre-GTIS kernel guards against an empty metadata path, but here I construct metadata unconditionally. What MetadataServices does with a missing path still needs a look. Tests should check that after construction every service property is non-null. They should also check that the connections hold the same data services the kernel exposes, and that network and connections receive a non-null system information provider.